The test helper that calls the Telrovik service as a given user starts its own web application and WCF channel. That duplicates the hosting logic the server tests already have. The helper should reuse the shared hosting path so that both test suites start and stop the service the same way.

Right now Call<T> picks a free port through ServerTests.GetFreePort and builds its own base URL. It constructs a WebApplication from the IisHost namespace, opens it for the user, and creates a ChannelFactory over BasicHttpBinding to TelrovikService.svc. It then invokes the delegate, closes the client channel, and closes the application in a finally block. ServerTests already has a private OnTelrovikService(user, Action<ITelrovikService>) that opens the web application through OpenWebApplication. It probably also handles the channel. Two copies of the same setup can drift apart in address, binding or cleanup.

I'll make OnTelrovikService internal and have Call<T> capture the delegate's result into a local initialized to default(T), then return it. Because the helper takes an Action, capturing through a closure is simpler than adding a generic overload. The IisHost using becomes unnecessary here. I should still confirm that OnTelrovikService closes the channel and application on failure the way the old code did. Existing tests that go through Call should keep passing unchanged, and that is enough of a check.